The three random generators that pick curve colours are named arg, deg and agd. Nothing in those names says which colour channel each one drives, so anyone reading or changing the colour setup has to trace the Color.FromArgb call to find out. The names should say which channel each generator feeds, and the coloured result should stay exactly the same.

Right now three Random instances, arg, deg and agd, are seeded from DateTime.Now.Ticks, Ticks*3 and Ticks/2, each cast to int. Each curve colour is built with Color.FromArgb(255, arg.Next(256), deg.Next(256), agd.Next(256)). So arg feeds red, deg feeds green and agd feeds blue, but only the argument order of that call tells you so. The comment above the seeding already speaks of red, green and blue channels, which makes the mismatch with the names easy to see. The fix is a plain rename to red, green and blue. The seeds, the call order and the alpha of 255 stay as they are.

I'm keeping three generators instead of folding them into one. The existing comment gives the differing seeds as the reason the channels don't follow one sequence, and merging them would change which colours come out. Nothing outside this method should use these locals, so no other code needs to change. There is nothing new to test. An existing check that every CurveColor entry is opaque with channels in 0..255 would still apply.